The firmware update tool misbehaves whenever the board stops answering. If the connection handshake fails, the "connection failed" prompt appears, but the update carries on and starts sending the image anyway. Frame acknowledgements are not judged reliably, so a silent board is not caught at the right point. After a failed send, the firmware file stays locked until the program exits. Loading an image also needlessly asks for write access to it. An update should stop at the first step the board does not confirm, show exactly one failure prompt, and leave the file free.

Right now, when the connection check fails in the update routine, we show the `displayPop-up_prompt_text_ConnectFail` message and then go straight on: we build the 0x0002 "prepare to upgrade" frame, write it, and start streaming the image. The fix there is to return right after the MessageBox, so the user sees a single prompt and nothing more goes to the port. Separately, the load path opens the image with `FileAccess.ReadWrite` even though it only reads it through a BinaryReader. That fails on a read-only file and asks for more access than it needs, so `FileAccess.Read` is enough.

The per-frame wait is the real bug. After `serialPort1.Write(send, ...)` the loop sets `break_flag` when `MBD_rec_frame_success_flag == 0`, which is backwards: it treats "no acknowledgement" as success. Nothing clears the flag before a frame goes out, either, so one left over from an earlier frame or an earlier run would count for the next. I'll set the flag to 0 just before each write and break only when it turns 1. The final CRC frame has the same stale-state problem, so `MBD_CRC_right_flag` gets cleared just before `ReceiveData2` is written. Clearing before the write, not after, does not matter: the reply is handled on the UI thread through BeginInvoke, so it cannot land between write and reset, but resetting before sending keeps that ordering obvious.

Once a frame fails, the routine probably returns before it reaches `br.Close()`, which leaves `fs` open and the file locked. I could sprinkle Close calls on every exit, but a `using` declaration on `fs` covers every return path, including any I add later. The explicit `br.Close()` can stay, since disposing twice is harmless. In the DataReceived handler, a callback queued through BeginInvoke can run after the port has been closed. The comment already says it may find zero bytes. I'll add a check of `serialPort1.IsOpen` so it returns instead of touching a closed port, and note that case in the comment.

A test should load an image, open the port, and make the board ignore the handshake command. It should then assert that exactly the connect-fail prompt appears. Next it should make the board ignore data frames and assert that only the send-firmware-failure prompt appears. Finally it should prove the file is released by opening it with `FileShare.None` afterward.